When the hero leaves or is removed from their guild, some guild windows can stay open. These are the guild boss rank and buff-purchase windows, the guild activity invitation that offers to enter, and the donate message popup. They should all close along with the other guild panels, so nothing is left acting on a guild the hero no longer belongs to.

In the branch that runs when the hero stops being in a guild, the handler closes a fixed set of guild scenes by calling UIManager.Instance.CloseScene on FindUISceneByType for each one: GuildBattlePanel, ChangeGuildNoticePanel, GuildBossPanel and others. The boss rank and buy-buff panels are not in that set, so they outlive GuildBossPanel. The activity enter invitation and the donate message popup are not either. The invitation appears on a broadcast such as the snowman-begin sync and can still show "Enter" after the guild is gone.

For the two boss panels, I add the same CloseScene pattern, which keeps them consistent with their neighbours. GuildActivityEnterPanel and GuildDonateMsgPanel probably come up as popups through a static entry point, and I'd check that they expose a static Close. If so, I call that rather than looking them up as scenes, and it should tolerate the panel not being open. The guild test should open the invitation through the snowman broadcast, then send a guild ID of 0 and check that GuildActivityEnterPanel is gone, along with the member and donate panels.